The client project's C# code lives under the root namespace BralaRio, but the product and its assembly are meant to be identified as YxFudao_PC. Because the names don't match, the code is out of step with the product identity. Designer-generated references such as the global-qualified Properties.Resources accessors and fully qualified component types also depend on the root namespace, so leaving them alone can break builds or resource lookup. Every view, component and helper should sit under YxFudao_PC, with each reference updated to match, so the solution compiles cleanly and looks the same at runtime.

Right now BeforeClassDetection is declared in BralaRio.View. It imports BralaRio, BralaRio.Component, BralaRio.SynerelApi and BralaRio.UtilityHelper. In the designer section it builds soundProgressBar as BralaRio.Component.SoundProgressBar, and it pulls images through global::BralaRio.Properties.Resources. Those are the close icon on btn_close and the 已提交 image on the four status panels panel_photoLou, panel_photoMic, panel_photoCam and panel_photoNet. Every one of these references hard-codes the old root namespace.

The need comes from renaming the root namespace to YxFudao_PC. That is not a change local to one file. Properties.Resources is generated into the project's root namespace, and the component and helper types live in sub-namespaces of that root. As soon as those types move, each old reference in this file stops resolving. The global:: qualifier makes this stricter: the resource accessors have to name the exact new namespace. Other files follow the same pattern, including PdfResViewer, the teacher-rating dialog under View.ClassRoom_new and LoadCwComponent under View.ClassRoom_old. The rename has to be applied to the whole project together.

I'm choosing a straight textual rename of every occurrence over softer options. I could keep the old namespace and change only the assembly name, but then the code and the product identity would still disagree. I could also add using aliases to bridge the two names, but the designer-generated code uses global:: and fully qualified type names, and the designer would rewrite those anyway the next time the form is regenerated. The simplest result the designer will keep is for every reference to say YxFudao_PC directly.

A few edge cases need care. The resource property names must stay exactly as they are, including the non-ASCII 已提交. Only the namespace prefix in front of them changes, so I need to make sure the file encoding survives the edit. TalveLix.Log and the CCWin imports belong to other libraries and must not be touched. The nested namespaces seen elsewhere, View.ClassRoom_new, View.ClassRoom_old, View.FrmResult and View.UCExam, have to keep their sub-structure under the new root. Enum paths such as PanelEx.BorderVisualSide also need rewriting where they are fully qualified.

Some things outside this file still need a look. The project's RootNamespace setting, the generated Resources.Designer.cs and Settings files, and the .resx files that embed type names probably have to change together. Otherwise the manifest resource names will not match what the Properties.Resources class looks up at runtime. Any string-based type lookups or serialized type names in config probably need checking as well.

For verification, the solution should build with no remaining reference to BralaRio outside comments. BeforeClassDetection should open and show the close icon and the four status images, which proves the resource manager resolves under the new manifest names. The sound progress bar should render as before. A simple check could load each of the four resources through YxFudao_PC.Properties.Resources and assert that none of them is null.